In the remote agent configuration dialog, a malformed address or an out-of-range port such as 99999 makes OK throw an unhandled exception. The user should instead see an error message naming the problem, the dialog should stay open so the value can be fixed, and the agent's settings should remain untouched until valid values are entered.

Right now cmdOK_Click builds Entity.EndPoint from IPAddress.Parse and Int32.Parse before assigning any other Entity field. Bad input therefore leaves Entity unchanged, but the exception escapes the click handler. The failures differ by input. Non-numeric text throws FormatException, a number too big for an int throws OverflowException, and a port of 99999 parses fine but makes the IPEndPoint constructor throw ArgumentOutOfRangeException. I'll wrap only that one assignment in a catch of SystemException, which covers all three, rather than validating each field by hand. I'll show ex.Message in a MessageBox titled "Invalid Address" and return before the community, version and later fields are touched, so the dialog stays open.

The samples test should pin this down. Inside the frmRemoteConfiguration answer I'll set txtPort to "99999", click cmdOK, and assert the form is still visible. Then I'll enter the valid port and continue. The test needs to keep the list of spoken dialogs that it passes to AnswerDialogs, so that after menuAddAgent_Click it can assert that an entry equal to "Invalid Address: " was recorded.